Three display and setup problems need fixing. The graph picture leaks the old image each time it is redrawn. OBD buttons for channels that are masked off by Mask_OBD_config keep their previous colour, caption and value instead of showing they are unavailable. When the bands below Benzin_CK are tapered by 0.99, a value near the floor can drop under the control's minimum and throw, when it should stop at the 1.0 floor.

On every change the graph code puts a fresh copy of Resources.Graph1 into pictureBoxGraph.Image so old lines do not build up, but the previous bitmap is simply replaced and never released. I dispose the current image before assigning the new one, the same way the lambda picture box is handled elsewhere. In the OBD mask loop, a cleared bit in Mask_OBD_config only updates OBD_AV_SET_Mask and the header labels, so the button and its readout keep stale content. For those channels I set the button's BackColor to red, its text to Languages[SelLang, 172], and the value label to "N/A", so a disabled channel is plain to see.

The taper loop sets each band below Benzin_CK to 0.99 times the band above. Starting from a band at 1.0, the result is 0.99, and assigning a value under a NumericUpDown's Minimum throws. I could clamp only in the first band or check Benzin_CK first, but clamping each assignment with Math.Max against that control's own Minimum covers every step and keeps each band's own limit. A test should set Benzin_CK to 3 with all bands at the floor, run GetLine, and check that every value stays at 1.0.